The DALI monitor window has no automated coverage. We need a UI test that confirms four things. The monitor records bus traffic, including answers, while recording is resumed. It ignores traffic while paused. It saves the captured frames to both the text and the .edm formats. A cleared buffer can be refilled by importing a saved file. This matters because regressions in capture, pause, or log save/load would otherwise go unnoticed.

The existing tests in DaliTests drive DALIManager.SendDataWithAnswer against a fake bus and check the returned byte, for example 77 for query 0xA0. Nothing exercises DALIMonitorWindowViewModel, which listens to the same traffic. I'll resolve the view model from App.ServiceProvider, show a DALIMonitorWindow bound to it, and go through the user flow with the existing helpers: Tab, Click, Until, Pick and PathPicker. Clearing the buffer raises a confirmation, so I subscribe to ClearBufferCommand rather than awaiting it, then Click("Ok"), then wait for Count to reach 0. Save also raises a dialog and gets the same treatment.

Here is what the test should pin down. One query with an answer produces two rows, and the second row's CommandType is "ANSWER". A second query after PauseRecordCommand leaves the count at 2. Because pausing should mean nothing arrives at all, asserting right away without Until is probably fine, but I'll keep an eye on timing. Saving to bus.txt should write three lines, which I take to be a header plus the two frames; I'll confirm the format. Then I save to bus.edm, clear the buffer, and run ImportFromFileCommand. I assume the picker still points at the .edm path, and that import brings back exactly the two frames. Finally I hide the window rather than close it, since the view model is probably shared through DI.